Several client methods copy the `_serviceName` and `_serviceVersion` fields into local variables just before asking the discovery service for service information. The copies do nothing except add noise, and the same pattern repeats across the client classes. I want the lookups to read cleanly and look the same everywhere, with no change in behaviour.

In the two authentication paths here, the one that checks `TryGetCachedToken` and the one that checks `_legacyApiKeys`, the code assigns `_serviceName` to `serviceName` and `_serviceVersion` to `serviceVersion`. It then uses them once, to build the `ServiceInfoRequestDTO` passed to `_discoveryService.GetServiceInformation`. The locals are never reassigned or read again in the lines I have, so they look like leftover copy-paste. Passing the fields straight into the object initializer gives the same request. The only theoretical difference is timing: the field values are now read while the initializer runs, not one statement earlier. Nothing happens in between, so behaviour is unchanged.

I could pull the whole lookup into a shared helper. But the null check on `serviceInfo` and the work after it differ in each method, so I'll keep this to inlining the fields in place. The other client classes with the same discovery lookup get the same treatment so they stay consistent. No new tests are needed. Existing tests that check the name and version sent to the discovery service should still pass as they are.